On the pregnancy insert form, opening it for a woman does not show her pregnancy history until the user switches tabs and comes back. Choosing another woman with the search button refreshes only the pregnancy history. A tab that is already loaded, such as contraception, keeps showing the previous woman's records. If the lookup for the chosen woman fails, an error appears, but the form's subject silently becomes the chosen woman while her predecessor's name stays on screen, so the next save goes to the wrong person. Every tab should always reflect the woman shown, and a failed choice should leave everything as it was.

When the form is set up with a personid, the first tab is already the selected one. Setting SelectedIndex to the value it already has raises no SelectedIndexChanged, so the pregnancy grid stays empty. Only the no-subject branch does anything here: it sets index 0 and marks tphy so that an empty personid is not queried. I plan to add an else branch that calls tabControl1_SelectedIndexChanged directly, so the first tab loads for the woman passed in. I could instead bounce SelectedIndex away from 0 and back, but that would fire the handler for a tab the user never asked for. A direct call is plainer.

In the button1 handler, personid is assigned from frm.sGuid before queryByInfoID runs. Row 0 is read without a count check, so a woman missing from the base records throws into the catch. By then personid already points at her, while WISFIELD101 and the rest still show the old woman. I plan to pass frm.sGuid to the query and assign personid only after the name and birth date are read. That way a throw leaves the old subject intact. Restoring personid in the catch would also work, but it spreads the state across two places. Assigning after the reads is enough.

On success, only Bind() runs, so tabs loaded for the previous woman keep their flags and her data. After Bind, I plan to clear the lazy-load flags tpsy, tpby, tpszjk, tpshfy, tpldls, relationship, message, ShengYu, M_certification and O_certificaction. I set tphy to true because Bind has just refreshed the pregnancy history and it should not load twice. Then I call the tab handler so that the tab currently on screen reloads for the new woman. The rest reload lazily when they are next selected. The handler's branch for each tab probably follows these flags. I still need to check that each flag maps to the tab I expect, and that nothing else reads them. The comments near both spots should describe the new behaviour.

The existing test needs reworking. I will seed a pregnancy and a contraception record for a-1 as well as b-1's pregnancy. The test should assert that a-1's pregnancy grid is populated as soon as the form opens, with WISFIELD2A1 showing 3. It then selects tab 2 and checks that dgwistable4 has her contraception row. Next, inside the pick dialog, it deletes b-1 from WISTABLE1 in the store. The test expects the remote-server error prompt, with personid still "a-1" and the name still 李梅. It restores the store afterwards.

A real pick of b-1 should then show her pregnancy, and dgwistable4 should drop back to header only while tab 2 stays selected. Because one more WISTABLE2 row is seeded, the saved record is now at index 2 rather than 1. Its PERSONID, P_GUID and WISFIELDXJDW assertions stay as they are.